Two combat bugs need fixing. A click is supposed to double an attack only if it lands within the last half second before the hit, but a click at any point in a contact still counts. And an enemy left at exactly 0 HP does not die.

Right now a click sets ClickTime to 1.0, and the attack doubles whenever ClickTime is above 0.5. Nothing in the per-frame update lowers ClickTime, so it stays at 1.0 until the reset at the end of the contact. The comment says the click has to be recent, but in practice any click made earlier in the same contact doubles every later hit. I'll subtract Time.deltaTime from ClickTime in the update, next to where Healinv already counts down. That makes the existing 0.5 threshold mean "within the last half second", and I won't need a separate timestamp. ClickTime will go negative while idle. That's harmless, because a click sets it back to 1.0 and the end of each contact zeroes it. I'm putting the decrement next to Healinv's countdown, and I still need to check that this path runs every frame, paused or not.

The kill check uses HP < 0, so an enemy brought to exactly 0 survives. I'll change it to HP <= 0 and update the comment to match. Tests should cover two cases. First, a hit with HP landing exactly on 0 counts the death and calls PL.calc(). Second, a click more than half a second before a hit no longer doubles the attack, while a click within the window still does.